Two crypto enums in the shared library have serialization problems. The certificate-issue operation value cannot be serialized across service contracts the way its neighbours are. The key-type enum still exposes RSA and GOST public/private key values that should no longer be offered. Fix both so the published contract is consistent and trimmed.

In the first enum, every other member is a data-contract member, but the last one, IssueCertificate, has no EnumMember attribute. Because that enum is part of a data contract, WCF will probably fail to serialize that value or refuse it on the wire. The second enum ends with GOST_94 and then RsaPublic, RsaPrivate, GostPublicKey and GostPrivateKey. These are separate key-kind values that don't belong in a list of algorithms. The fix is to mark IssueCertificate with EnumMember and to drop the four key values, leaving GOST_94 last.

Elsewhere the auth-factor enum in the tokens namespace is also moving from DataMember to EnumMember, which DataContractSerializer honours on enum members. Before removing the four key members I still need to search the solution for any references to them, and for persisted or cached numeric values that could now map to nothing. A test should round-trip IssueCertificate through DataContractSerializer and confirm the remaining algorithm members still serialize.